The alliance screens and their tests name `ScrollRectV2_Resource` directly, like the other global alliance UI classes, without importing `Cyrevio.UI`. Because the class sits in that namespace, those references fail to compile. It should be usable unqualified from global code so the alliance lists and tests build.

Today `ScrollRectV2_Resource` is declared inside `namespace Cyrevio.UI`. It overrides `CellPrefab` so that it lazily loads its cell from Resources at `prefabPath` and caches it in the inherited `prefab` field. The alliance code is written in the global namespace, and so are the tests that take a `ScrollRectV2_Resource` and walk its `content` for `AllianceListRow`s. The tests import only `System`, `Linq`, the alliance namespaces, `Engine.Net`, `GameServer`, `UnityEngine` and `UnityEngine.UI`. The type name therefore does not resolve. I could add `using Cyrevio.UI` to every caller. But the consumers all live globally, and more screens will follow, so I'd rather move this one subclass to the global namespace and have it import `Cyrevio.UI` to reach its base `ScrollRectV2`.

The members and the loading behaviour stay exactly the same. Only the enclosing namespace, a `using Cyrevio.UI` import and the indentation change. Unity probably binds prefab components by script GUID, not by namespace, so existing prefab references should survive, though that is worth checking. I also need a look for any other code that still qualifies the name as `Cyrevio.UI.ScrollRectV2_Resource`, and for a clash with another global type of the same name. A test should compile against the unqualified name and confirm that the rank list fills rows from the Resources prefab.